Opening the labels/generated-code wizard page throws a NullReferenceException whenever the DB config wizard has no project properties loaded yet. The page should open without crashing in that case, and it should still fill in the labels file and generated-code location once project properties exist.

PageActivated casts WizardVm to DbConfigWizardViewModel twice and reads ProjectProperties.LabelsLocation and ProjectProperties.GeneratedCodeLocation directly. If ProjectProperties is null, which probably happens when the wizard is opened before a project is loaded or configured, the first property access throws. I'll read ProjectProperties once into a local and return early when it is null. That leaves AtlasLabelsFilename and GeneratedCodeLocation with whatever values they already hold instead of clearing them. That seems right for a page activation hook, since it shouldn't wipe values the user may have typed.

The cast itself could also yield null if WizardVm is some other wizard type. I'm not guarding that here, because the page is presumably only used inside DbConfigWizardViewModel. Whether other wizard pages read ProjectProperties the same way still needs a look. A test should activate the page with null ProjectProperties and expect no exception and unchanged fields. A second test should activate it with populated properties and check that both fields are copied across.